After a calibration run is cancelled, asking to revert the profile does nothing and returns false, because reverting is only accepted after a finished run. A cancelled run can leave the tracker in a calibrated state that differs from the saved profile. Callers need a way to restore the saved profile in that case. Saving after a cancel should still be refused.

UpdateProfile(revert) first makes an early check that can return false. It then returns false unless _state is State.Finished. Only after those checks does it stop the tracker and either persist the new calibration or reload the saved profile. A cancelled run is therefore shut out entirely, even though reloading the saved profile is exactly what is wanted then. I am loosening the state check so that State.Cancelled is accepted only when revert is true. Persisting after a cancel stays rejected, since a cancelled calibration must not be saved. I am not allowing every state, because the method still makes sense only once a run has ended.

The existing rule that a failed stop forces a reload fits the cancelled path well, since we reload anyway. I will update the doc comment to match. Callers that handle cancellation probably need to start calling UpdateProfile(true), and that still needs a look. Tests should pin down four cases. Revert after cancel returns true and reloads the profile. Save after cancel returns false. Finished still works both ways. Other states still return false.